Looking up a record by ID or condition through the business objects hands back a loosely typed result, so every caller casts it with `as` or a direct cast. This is noisy and only catches a wrong type at runtime. Lookups should return the concrete record type so callers can use it directly.

In this form, the supplier lookup through `Parameters.biz_Supplier.Query_oByID` and the order reload through `Parameters.biz_Piao_In_Order.Query_oByID` both use `as`. A result of the wrong type would quietly become null, and the order path would then report "此订单不存在！" for a record that may exist. Other forms use hard casts on the same kind of call for goods, customers, sale slips, stock and serials. The cause is that the query methods probably return a common base type. I want them to return the specific record type, and then each call site just drops its cast. I prefer that to wrapping the casts in helpers, because a helper would leave the mismatch to runtime.

Null must still mean "not found". The `ows == null` check stays as it is, and so do the null checks in the other forms. The business classes need their return types changed. Any call site I don't adjust will still compile, because its cast becomes redundant, but it is worth sweeping them all. A test should pin down two things: an existing ID returns a populated typed object, and a missing ID returns null.